The recycle-bin commands in the book window do nothing today. The Recycle Bin and Empty entries have handlers with empty bodies, and there is no way to send a table to the bin from the book panel's context menu. Users need three things. They should be able to move a table they have picked in the panel into the recycle bin, and it should disappear from the panel and from any open window. They should be able to see what is in the bin and restore a table. They should be able to permanently delete everything in the bin after confirming.

Right now the region for recycling in this book window has two click handlers, aRecycleBin_ItemClick and aRecycleOut_ItemClick, and both bodies are empty. The menu items exist, but clicking them does nothing. There is also nothing that puts a table into the bin, so the feature is unusable from end to end. The book object already exposes RecycleTableCollection, ChangeRecycleTableObject and DeleteTable, so the data side looks ready and only the UI wiring is missing.

I'm giving the three actions separate handlers. The existing aRecycleBin handler becomes the "view and restore" command. A new aRecycleIn handler sends the shortcut-selected table to the bin. aRecycleOut empties the bin. For Put In, I take the table from GetShortcutTableObject. Before changing anything I check the Writable right on GetRealTableName through CheckAuthenticationRight. Then I call ChangeRecycleTableObject with false. If that call succeeds, I raise BookSchemaChanged with Delete so the panel and any open window drop the table. Restore is the mirror of this: it passes true and raises Add. Reusing the schema-changed event is better than refreshing the panel directly, because other listeners already react to it. The popup logic elsewhere also has to change so that Put In only appears when the right-clicked item is a table.

For the restore picker, I could build a new dialog, but TableSelectionControl already lists table names and returns the selected one. So I host it in a BaseNormalForm and relabel the save button "Restore". The control only knows captions, so I map the selection back to the table object by Caption. If two recycled tables share a caption, the first match wins. That is a limitation I'm accepting for now. If nothing is selected, FirstOrDefault gives null and nothing happens.

Edge cases: a null BookObject returns early. An empty bin shows an informational message instead of an empty dialog. In the empty-bin loop I iterate over a ToArray snapshot, because I remove items from RecycleTableCollection as DeleteTable succeeds. Tables whose delete fails stay in the bin rather than silently vanishing. Emptying the bin asks a question first, since it is permanent, and shows the wait cursor while it runs. One open point: the cursor reset is not in a finally block, so an exception from DeleteTable would leave the wait cursor showing. Whether DeleteTable can throw still needs a look.

Tests should check the following:
- Putting a table in removes it from the panel and adds it to RecycleTableCollection.
- Put In is refused without write rights.
- Restoring puts the chosen table back and raises Add.
- Emptying, after confirmation, deletes every recycled table and clears the collection, while a failed delete leaves that table in place.
- Both the view and empty commands show the empty-bin message when there is nothing to act on.